The Business project's source files start with long, repetitive blocks of using directives for the shared DALLALIN.RMS Models and Common namespaces, such as ParamModel.*, ResponseModel.*, Entitys, Enums, ViewModels, Log and Policy. These blocks make files noisy and drift from file to file. Those namespaces should be available across the project once, so each file's header lists only what is specific to it. Behaviour must not change.

The API interface in this file opens with twenty using directives, all under DALLALIN.RMS.Models: ApiEnum, Models, and the ParamModel/ResponseModel pairs for CP, GarteniaTemp, Lables, Route, SeparationConvey, Sprays, Weigh, Wct and WeighUpload. Many other Apis and Services files repeat the same kind of block for Member, Coupon, Expiry, Handover, Upgrade and others, mixed with Common namespaces like Log, Policy, SnowFlake and Exceptions. The cause is that each file imports these itself. I plan to bring them in project-wide as global using declarations and strip the per-file copies. Trimming unused usings file by file would not do it, because these usings are actually in use. Files keep what is local to them, such as most BusinessLogicCommon namespaces, SqlSugar, Polly, Newtonsoft.Json and the using static for NoteEnum.

The main risk is name clashes. Once every ParamModel and ResponseModel namespace is visible everywhere, a type name used in two of them becomes ambiguous. Those spots need a full name or an alias. Spelling variants such as Common.Extends, Extenssions and Extentions probably all have to be covered too. The test is a clean build of the project with no change in behaviour.